Every job test spells out its own codec list and its own "the sound has stopped" check: a sleep, a clear, another sleep, then an empty-sink assertion. The copies drift and clutter the tests. The file-stream test should use the same shared codec set and silence check as the other tests.

Today the file-stream test builds a one-entry list holding only G711uLaw for CreateAudioFileStream. After StopAudio it waits 100 ms, clears the sink, waits 300 ms and asserts that the sink's Packets are empty. The MOH, Livewire, demo and handset tests each repeat the same pattern in their own way, and the demo tests even keep a private AssertQuiet. Moving the silence check onto RtpSink as a Boolean method lets each test state its intent in one line. It also keeps the settle-then-listen timing in one place instead of copying it into every test.

I use the shared G.711 list from JobPeers here as well. That widens this test's offer from u-law alone to u-law plus A-law. The far end's SDP should still settle on PCMU, but I want to check that it does. The test should still prove two things: the file plays again after a restart, and no packets reach the sink once StopAudio has returned and the stream has had 100 ms to settle.